When an indicator is restored from saved settings and its source is a candle series type that the data provider does not have, the indicator ends up with a null source and fails later in confusing ways. Restoring should instead fail immediately with a clear error naming the missing source type.

In the serializer's restore path, the switch on indicatorInfo.SourceType treats every type below DataSeriesType.Indicator as a candle-based source. It picks the matching series from dataProvider.CandlesDataSeries with FirstOrDefault. The comment openly says the source becomes null when no series matches. That null is stored in result.SourceDataSeries, and whatever uses the indicator next probably hits a NullReferenceException far from the real cause. I'll keep FirstOrDefault and add a null-coalescing throw of InvalidOperationException whose message includes the missing SourceType. This fails at the point of restoring, with a message that says what is missing. Switching to First would also throw, but its message would not name the series type. I also need to update the comment so it says restoring throws.

The Indicator case and the cases after it stay as they are. Code that calls restore probably needs a check to see whether it catches exceptions or counted on a null source. A test should restore an indicator whose candle source type is not among the provider's series and expect InvalidOperationException with the type in the message. A second test should confirm that a matching series is still assigned.